The raid rush tests stop short in two places. The battle test plays the fight but never checks that both enemy waves actually arrived and were all killed. The leaderboard test checks the ranking but never tries opening a player's profile from a row. Both should be covered so that regressions in wave spawning or row selection get caught.

Today the raid battle test calls PlayBattle and goes straight to the damage-to-packages arithmetic. A raid that spawned only the first wave would probably still yield some damage and pass. BattleController.Instance.EnemyAnalytics records every enemy with its HealthLeft, so counting entries at zero or below tells me directly how many died. Requiring exactly 6 pins down both waves arriving and being cleared. For the wave cards to animate in the test scene, the RootMyTeam and RootEnemyTeam parts probably need an Animator as well. That setup lives in the scene builder, not here.

For the leaderboard, the window opens a profile from its selection, and the selection is set by the list's press on the row under the pointer. So each RatingCard row has to be a ListMember in the prefab built for tests. In the test I simulate the press with EventSystem.SetHits on the third card, call window.OnPress, clear the hits, then call OpenProfile. The assertion waits until PlayerWindow is active and OnlineBuffer's ProfileData.name equals the name read from that row beforehand. Clearing the hits afterwards keeps later presses from reusing this target.